When the platform action page is opened with an entry value and an existing delta store, it misbehaves. It reads the entry from a request key that callers do not send, and in one branch it never builds an action sequence. The page should honour the entry and always have a usable action sequence.

In Page_Load the entry is read with Request["strEntry"], but the early check `objID == null && sEntry == null` and the rest of the flow depend on it. Callers probably pass the value as "sEntry", so the lookup comes back null and the entry path is skipped. I'll read Request["sEntry"] instead. It is worth checking that no caller actually sends "strEntry".

Further down, actionSequence is only assigned inside the branch that creates and saves a new deltaStore. When that branch does not run, the code falls through to building the query parameters from deltaStore and the action sequence with actionSequence unset. I'll add an else that builds a new ActionSequence from the existing deltaStore. It takes the action id, parsed with int.Parse, and the context, both read through ActionHelper.GetParameter from Request and infoTempObj. I'll reuse those helpers rather than adding new lookup logic. If ACTION_ID_PARAM is missing or not numeric, int.Parse will throw. A test should cover both branches, and a request that carries only sEntry.